Two inventory screens keep stale state. In the trace menu, after a charge with a code such as DEM, the next task on the same car (for example Constructive Placement) still carries that code. Its confirmation shows the code, and the code is stored with the event. Separately, when the Update Inventory screen opens with a stale station already checked, the station grid's own count does not know about that pick, so tapping the station does not bring the button back to "Select Station(s) to Update". Each task should start clean, and the count should match what is checked.

In the trace flow, InvTraceMenu's row handler resets the ordered list with EndUseOrderedListArrayINV and then branches on the task name. Nothing clears the bad-order code held in mclsRCMBFunction. After a Charge where DEM was picked, that code is still set when the user comes back to the menu and picks Constructive Placement. That task never asks for a code, so it inherits DEM. The Confirmation screen then probably shows txtBadOrderCd with DEM, and the header is written with DEM as its BadOrderCode.

The cleanest place to stop this is the point where a task is chosen. I clear the code there with SetBadOrderCd("") and SetBadOrderCode(""), before the Select Case. Both setters exist, and I am not sure which one each later screen reads, so I clear both. I could instead clear the code after each task saves, but there are many exit paths, including Back and cancel, and it is easy to miss one. Resetting at the menu covers every path. A task that wants a code still sets it later on its own code screen.

The Update Inventory problem is different. When the form preselects the stale station, it puts the Chr(187) marker in the grid and writes "1" into txtSelCount. The multi-select control probably counts checked rows through its ParentHoldingTextBox, and CountCheckedButton1's text probably comes from that count. So the control never learns about the preselected row. A tap on that row should uncheck it and leave zero selected. Instead the count starts from the wrong value, and the button probably does not go back to "Select Station(s) to Update". The fix is to write "1" into UcStationMultiSelect1.ParentHoldingTextBox, so the marker and the count agree. I still need to check whether anything else reads txtSelCount. If something does, it needs a look too.

For tests, I extend the existing stale-station test. It already checks the preselected text "Update 1 Selected Station(s)". It should now tap ALBANY in dgvStations and expect "Select Station(s) to Update", which proves the count and the check mark move together.

For the trace case, I add a test that runs a Charge with DEM and then a Constructive Placement on the same car. On each Confirmation it records txtBadOrderCd's visibility and text, and then the result message. I expect "True DEM - Demurrage", "1 Car(s) Charged", "False " and "1 Car(s) Constructive Placement". The test also reads FunctionHeader in FunctionId order and expects "CHRG DEM|PCON ". That pins down both the screen and the stored data, so a code that only gets hidden on screen would still fail.